Two problems in the pay-date calculation in the CALDATIX date code. First, looking up a payslip date for a company and tax week that has no matching row in the company-week table crashes with a null reference, when it should fail cleanly. Second, the previous pay date for period 1 is worked out by stepping back from week 1 in months. This gives wrong dates for weekly-based frequencies, because the increment is a count of weeks. Callers need a false result instead of an exception, and correct dates.

In the payslip-date lookup, I take the tax week from dtmDateInPeriod and then read dtmPayDate straight off the FirstOrDefault result, filtering on lngWeekNumber and lngFKCompany. If no row matches both, that result is null and the property access throws. The method already returns a boolean through booReturn, so the natural fix is to hold the row in a local. If it is null, I set booReturn to false and return early, leaving dtmPayslipDate as the caller passed it. I prefer this to substituting a default date or falling back to another week, because a made-up date would quietly land on a payslip. The hour and minute adjustment only runs when a row is found. Callers that ignore the return value still need a look.

For the previous-period case, period 1 has no earlier week in the table. So I take the first row's dtmPayDate, get the increment from GetIncrementFromPayFrequencyEnum, negate it, and currently pass it to AddMonths. The increment reads as a number of weeks per pay frequency, so an increment of 1 sends a weekly payroll back a whole month. The fix is AddDays with the negated increment times seven, and the comment on this block changes to say weeks. I keep reading Rows[0] exactly as it does now.

Tests should cover three things. An unmatched week/company pair returns false and leaves the date as passed in. A matched pair still adds the hour and minute. Period 1 with increment 1 gives week 1's date minus seven days, and an increment of 2 gives minus fourteen. I should also check whether monthly frequencies reach this branch with some other increment meaning.